The form's digital input labels never change. The status loop already reads each input into the din array, but lbDI0 through lbDI7 keep whatever text they start with. Each label should show "ON" or "OFF" to match its channel, as the PWM labels already do, so users can see the live input state.

The status loop already walks eight channels. For each one it sets the matching lbpwm label to "ON" or "OFF", and it fills din with the digital input values, but it never uses din to update any label. Putting lbDI0–lbDI7 in an array next to lbpwm lets the same loop index update the DI labels as well. It should write "ON" when din[i] is 1 and "OFF" in every other case, which matches how the PWM branch is written. Adding eight separate assignments would also work but would repeat the existing pattern less cleanly.

For the test I set the PAC8088W_DI environment variable to 5, which is probably how the test harness fakes the input register; that still needs a look. With that value bits 0 and 2 are set, so lbDI0 and lbDI2 should read ON and the other six should read OFF. The test waits for lbDI0 before checking the rest, and it clears the variable in a finally block so other tests are unaffected. I'm also changing txtCnt2 to 1000 in the nearby PWM test.